The trace log queries break or misbehave depending on which filters are set. With no application name but a user or other filter, the generated SQL is invalid. When a message filter is applied, the date ordering ends up in the wrong place and the query fails. The image/export query does not restrict traces to the requested start and end dates. Also, after a log entry is written, its soft-info key and alarm-acknowledgement flag carry over into the next entry. Every filter combination should yield a valid, date-ordered, date-bounded result, and each new log entry should start clean.

The query builder in the trace-selection helper opens with "SELECT ... FROM DBNAME.TRACES" and adds " WHERE LOGGER = ..." only when ApplicationName is non-empty. Every later filter, such as SOFTUSER LIKE, is appended with " AND ...". With an empty application name and a user filter, the statement reads "FROM DBNAME.TRACES AND SOFTUSER ...", which is invalid. Tracking whether a WHERE is already present in each branch would work, but it adds state to every filter. I prefer to end the base string with "WHERE 1=1" and have every condition, including the logger one, start with AND. It costs nothing at execution and makes all combinations valid.

In the paged read path, " ORDER BY DATE" is appended before the column and level placeholders are translated and before `filter` is concatenated. Because `filter` carries further conditions, they land after ORDER BY and produce broken SQL. I'll move the ORDER BY so it comes after `SQLQuery += filter`, making it the final clause. The placeholder replacements match nothing in " ORDER BY DATE", so moving it does not affect them.

The reader that feeds NpgsqlDataReader builds `parameters` with @start and @end, but it only replaces "DBNAME" with cfgEl.Name, so the dates probably never constrain the result. SQLquery0 is probably produced by the builder above, so I can replace the exact fragment "DBNAME.TRACES WHERE 1=1" with the configured schema name plus ".TRACES WHERE DATE>= @start AND DATE <= @end". The remaining " AND ..." filters then chain after it. The catch is that this matches a literal string. If SQLquery0 ever comes from elsewhere or the base text changes, nothing is replaced, and DBNAME is left in the query. Every place that builds SQLquery0 still needs a look to confirm it uses this exact text.

The two log-writing methods call SqlAddLog() and keep their per-entry state afterwards. I'll reset `softinfokey` to "" in one and set `AcquittementAlarmeJournal` back to `Log.acquittementAlarmeJournal.non` in the other, after the insert. Tests should cover: an empty application name with a user filter giving valid SQL; a non-empty `filter` with ORDER BY as the final clause; the reader returning only rows within the start and end dates; and two consecutive logs where the second has no leftover key or acknowledgement.